In the VM migration wizard, when a user chooses "change host", picks a DRS cluster as the destination and then selects a specific host on the resource pool page, that host is ignored. The wizard's output keeps whatever host it had before (probably none), so the VM is not placed on the host the user chose. A host picked on the resource pool page should become the destination host, just as one picked on the cluster page does. The wizard output should report that host.

On the resource pool page, mPagePool_HostSystemSelected only passes args.ResourcePool to OnResourcePoolChanged and asserts that the pool is non-null. It never touches this.HostSystem. When the destination is a DRS cluster, the user can still drill down and select a host on that page. The selection arrives with args.HostSystem and args.ComputeResource set, but the handler drops it, so GetWizardOutput returns a host that does not reflect the user's choice.

The handler should treat a host picked there the same way the cluster page does. It sets this.HostSystem to args.HostSystem and calls FetchEnvironmentBrowser with the compute resource and host, because the environment browser probably drives later compatibility checks and has to match the chosen host. I only do this when the host actually changes. That avoids refetching every time the user reselects the same node. If args.HostSystem is null because the user picked a plain pool, this still resets the host to null and refetches. That looks correct for a cluster destination, but it is worth checking that FetchEnvironmentBrowser accepts a null host. The resource pool handling stays as it is.

The test pins down the scenario end to end. It initializes a MigrationWizard for vm-21 in migrate mode and steps past the first page. It selects cluster domain-c7 and moves to the page, asserting it is MigrationWizardResourcePool. There it selects host-32, waits for NextEnabled, then reads the host from GetWizardOutput and asserts it is the same entity as host-32. It cancels rather than finishing, so nothing is actually migrated.